Resolving a calendar source to its provider ids currently requires every caller to pass the fallback and diagnostic allowance flags by hand. Callers should be able to resolve a source under this build's own gates, so they stay consistent and can't pass the wrong values.

Today `ResolveSource` in `CalendarSources` takes the configuration, the requested source, and two booleans, `allowFallbackSource` and `allowDiagnosticSource`. It builds its provider set starting from `configuration.EconomicCalendarProviderIds`. The explicit booleans are useful for tests that need to exercise each gate combination. In normal use, though, callers probably just want whatever the build allows, which the class already exposes as `AllowFallbackSource` and `AllowDiagnosticSource`. Making each caller thread those through is repetitive and easy to get wrong.

I'll add a two-argument overload that forwards to the full one with those two members. I'm keeping the four-argument version so tests can still pin specific gate values, rather than having it read the members itself. Call sites elsewhere that currently pass the build gates by hand probably should switch to the shorter overload, and that still needs a look. A test should check that the overload returns the same set as the full version called with `AllowFallbackSource` and `AllowDiagnosticSource`, for a blank source and for a named one.